When switching pages in the Sonde client, the outgoing page is disposed but its cached field still points at it. A later visit to logging, calibration or graph can then reuse a disposed page and misbehave. The overview page is also expected to stay alive across switches, like monitoring. Returning to any page should give a working instance.

In the workspace setter, once doChange is true, every outgoing workspace except a MonitoringOverviewViewModel is disposed. The cached fields are never cleared, and the existing comment already notes that logging, calibration and graph are reused if non-null, so a Show method can hand back a disposed view model. The overview page is disposed too, although ShowOverview reuses _wsOverview. The simplest fix is to leave the disposal point where it is. After Dispose I compare _workspace against each cached field (_wsLogging, _wsCalibration, _wsGraph, _wsSettings, _wsSensorsDisplay) and null the one that matches, so the Show method builds a fresh instance. I also add _wsOverview to the exclusion beside monitoring. Stopping disposal altogether would avoid the stale reference, but pages would keep resources alive. Probably each Show method already checks for null; that still needs a look.

Edge cases: an outgoing page that is in none of the cached fields is simply disposed, as today. Tests should show that leaving and returning to logging, calibration or graph yields a new, undisposed instance, and that the same overview instance survives a round trip.